The frequency puzzle no longer fits the interaction base it sits on. It still relies on a "direct interaction" mode, its own input object, a remembered last player, a range helper and a timer check that probably no longer match what the rest of the code offers. So it cannot be driven or tested the way other interactables now are. I want the puzzle to read the knobs from whoever is currently interacting: horizontal movement turns frequency and vertical movement turns amplitude. The server should pick the target as soon as the puzzle wakes. Completion should report who solved it, and values should sync through the network object that owns the puzzle.

Right now the puzzle keys everything off `base.IsInteracting` and `base.IsDirectInteraction`. Input comes from `this.input.Gameplay._Extension.GetRawAxis()` and `GetRawSecondaryAxis()` for a direct interaction, and from `lastInteractingPlayer.input` otherwise. The ranges map through `frequencyRange.Interpolate`, the sync gate asks `syncTimer?.IsFinished`, and `interactionCompleted` fires with no argument. `OwnerNetworkBehaviour` returns `this`. Nothing in `Awake` generates the target wave, so where and when `GeneratePuzzle` runs is left to something else. All of this assumes an interactable base shaped differently from the one the puzzle now uses. The base exposes `interactingPlayer`, and the puzzle should follow it.

I will make `base.interactingPlayer` the single source of truth. Several places need it: the early return in `Update`, the request flag in `SendCurrentValues`, the argument to `interactionCompleted`, and `GetCustomStopInteractionInput`, which should return true only when someone is interacting and `IsCompleted` is set. For input I take `interactingPlayer.PlayerController.inputData.horizontal` and `.vertical`. The player's ordinary movement turns the knobs, with frequency on the horizontal axis and amplitude on the vertical. This replaces the puzzle owning a separate input object. With no player I use 0, so the server's per-frame `Update` leaves the values where they are. Dropping the direct-versus-remembered split also removes the risk of dereferencing a stale or null `lastInteractingPlayer`.

For the ranges I lerp between `min` and `max` with `Mathf.Lerp`, which clamps and matches the 0..1 normalized values already kept by `Mathf.Clamp01`. The timer check moves to `IsCompleted`. The null-coalescing form keeps its meaning: no timer means no hold-back, and a running timer blocks only until it completes.

`OwnerNetworkBehaviour` becomes `GetComponentInParent<NetworkBehaviour>()`. That search starts on the puzzle's own object and walks up, so it still finds the puzzle if it is itself networked. It also finds a parent network object when the puzzle sits under one. If neither exists it returns null, and the sync path will need to cope with that, so I should look at how `ISyncableDataReceiver` callers handle a null owner. Calling `GeneratePuzzle()` at the end of `Awake` when `NetworkServer.active` gives the server a target immediately. Clients should receive the target through the sync rather than roll their own. I need to confirm that `GeneratePuzzle` doesn't depend on anything set up after `Awake`.

The companion partial holds the noise offset, the knob update and the owner-side send, which only fires when the interacting player `isLocalPlayer`. The knob's `UpdateValue` computes `ErrorAbsolute` and `IsInputValid`. Those take only the values passed to them and do not read `interactingPlayer`. The test file is gaining an `OnHostWithPlayer` helper that starts a host and spawns an owned local player. That is the natural harness for a frequency puzzle test.

A test should pin down several things. It should host with a spawned player and add the puzzle, then check that a target exists right after `Awake`. With the player set as `interactingPlayer` and positive horizontal input, the frequency value should rise and stay clamped at 1 while amplitude stays put. With no interacting player, the values should not move on the server. Completing the puzzle should invoke `interactionCompleted` with that player. `GetCustomStopInteractionInput` should return true only for an interacting player plus completion. `OwnerNetworkBehaviour` should resolve to a parent `NetworkBehaviour` when the puzzle is nested under one.